The general "More Carrots" upgrade is stored in a static field called GeneralCarrotsPerTap, but it is really a carrots-per-foot bonus. It is added to each digger's per-foot rate when working out how many feet earn a carrot. The misleading name makes the economy code hard to follow. Rename it so the name matches what it means, without breaking existing saved games.

In GameManager, carrotDepthThreshold is set to 1.0f divided by the active character's per-foot rate (smallCarrotsPerFoot, mediumCarrotsPerFoot or largeCarrotsPerFoot) plus GameState.GeneralCarrotsPerTap. So the general bonus is added to a per-foot value, and the "PerTap" suffix is simply wrong. The upgrade handler that raises it is already named GeneralCarrotsPerFootOnHit and adds GeneralUpgradeCarrotsPerFoot, which confirms the intent. The reset path in GameManager also zeroes this field, so both spots need the new name GeneralCarrotsPerFoot. The field declaration in GameState, the upgrade panel and the shop test that asserts 0.05f after purchases all have to follow. The compiler will catch any reference I miss.

The part to get right is persistence. SaveGameState and LoadGameState use the PlayerPrefs key "JB_GeneralCarrotsPerTap". If I renamed the key too, players who already own the upgrade would load the default and lose it. So I keep the old key string on both the save and load side and add a comment saying the mismatch is on purpose. The field name changes and the stored data does not. There is no change in behaviour, so the existing shop test, updated to the new name, should still pass. It pins down that buying the upgrade feeds the renamed field.